This control cannot animate a colour change. Any colour update jumps straight to the new value, which looks abrupt. It needs a smooth, timed fade from one colour to another that callers can await. The caller should choose how each intermediate colour is applied.

Xamarin.Forms gives us awaitable tweens for position, scale and opacity, but it has nothing for colours. So this control can only set a colour outright. I want a helper that takes a start colour, an end colour and a callback, and hands the callback each intermediate colour. Using a callback means any colour property can be faded, not only one fixed property. The R, G, B and A channels are interpolated linearly by the animation progress t, which runs from 0 to 1, and the colour is rebuilt with Color.FromRgba.

I commit the Animation on the control itself, with the name ColorTo, a 16 ms step, and the given length (default 250) and easing. The finished callback completes a TaskCompletionSource with the cancelled flag, so callers can await the fade and see whether it was cut short. Because the handle name is fixed, starting a new fade probably replaces one already running on the same control; that still needs a look. A test should check the first and last colours passed to the callback and that the task completes.